In the protocol resolvers under the Roles namespace, the buffer holding a reply's register bytes is named `temp`. That name gives no clue to what it holds, so the decoding loops are harder to read and review. The buffer should have a name that says it holds the register data. Behaviour must stay exactly the same.

In this resolver, `start` comes from bytes 3 and 4 of `outData`, read little-endian. Eight bytes are then taken from `returnData` after skipping two. The loop walks them two at a time. Each pair is read as a little-endian signed short and stored under a hex key built from `start`, which increments per pair. The array is named `temp`, which says nothing about it and makes the indexing expression harder to read. Since the slice holds register bytes, I'm renaming it `registers`. That is purely cosmetic: the slicing, the loop bounds, the byte order and the short cast all stay as they are.

The same `temp` pattern appears in several sibling resolvers. Some are big-endian with a header/CRC strip, and one reads from `modbus`. I'm renaming it everywhere so the family stays consistent. A test should pin down that a given reply still produces the same key/value pairs, for example 0x10 0x27 giving "10000".